After restoring a session's inventory transactions, a pending purchase shows up twice in the session's pending transactions list. Sales and returns only show up once. Each pending purchase should be listed exactly once, so that counts and any follow-up processing of pending work are correct.

Today the restore routine inserts each purchase into TransactionHistory and also inserts it into PendingTransactions right away if purchase.IsPending is true. The comment there says that the line-item loop further down flags purchases pending again. That is where sales and returns get flagged, after their lines are loaded. So every pending purchase ends up in the list twice. I'm removing the early insertion and keeping the later one. IsPending may depend on CartItems, and those aren't loaded at that early point, so checking it before the lines are read is premature for every kind of transaction. Treating purchases the same way as sales and returns also keeps a single place where pending status is decided. I'll rewrite the comment to match.

The test starts a test database and adds a purchase through AddTransactionAsync on the current ActivitySession. It then calls RestoreInventoryTransactionsAsync and asserts that PendingTransactions, projected to BusinessTransaction IDs, equals exactly that one purchase ID. This pins down both that the purchase is present and that it appears only once. The assertion assumes the restore leaves no other pending entries, such as one left over from the add. That probably holds, but I should check how PendingTransactions is reset before it is repopulated.